When this account page is the only page on the navigation stack, saving the drinking selection throws. The save flow should treat the "previous page" as absent in that case, instead of failing, so that users who reach the page directly don't hit an exception.

Inside the branch where data.Drinking.Selected[0] > 0, the code reads NavigationStack[Count - 2] unconditionally. It assumes at least two pages are on the stack. The comment admits that the Count check further down only runs after this index. So with a single page, Count - 2 is negative and the indexer throws before that check can guard anything.

The smallest fix is to compute previousPage conditionally. When Count >= 2 it takes the page below this one, otherwise null. Moving the later Count check up would also work, but it would reshape the surrounding flow. A null previousPage keeps the existing logic intact. The MainPage/messages-tab check that follows probably uses a type test, which null simply fails. I still need to confirm that every later use of previousPage tolerates null.

A test should open this page as the sole stack entry with a drinking selection above zero and assert that no exception occurs. It should also check that the two-page path still reaches the MainPage chat-reload behavior.